The parameter dialogs call the host control's method for switching to a named page of the loaded form through a single-letter name, `B`. The same host control also uses `A` for writing values, so it is hard to tell what each call does. The page-switching calls should read clearly as selecting a page, in every dialog that uses them, and the dialogs should behave exactly as before.

In this dialog, three places call `GetHostControl().B(...)` with a string-table entry before writing values through `A`. The first is right after `OpenDrawing` and `SetEditable(false)` during setup. The second opens `PopulateValues`. The third comes before the loop that resets every kind highlight to 0 and then marks the current kind. Judging from the order, `B` picks the page or section that the following writes land in, so I am renaming it `SetPage`. I am leaving `A`, `i`, `j`, `h` and `I` alone for now. Their jobs are less clear, and renaming them is a separate piece of work.

This is purely a rename: the string-table arguments and the call order stay the same. The sibling dialog uses the same three calls and needs the same change. The host control's method declaration has to be renamed too. I should search for any other callers of `B` on that host type so the build does not break. I also need to check that no other `B` overload is tangled up with this one. A test should confirm that each dialog still selects the same pages in the same order and fills in the same values.